ChkNetVerifyTables finds Lorvavex.sql through the current AppDomain's base directory. When the code is loaded from elsewhere, as under a test runner, the script is not found and the schema check fails. It should find the script beside its own assembly, wherever that is loaded from.

Today CLS_ChkNet.ChkNetVerifyTables builds the script path from AppDomain.CurrentDomain.BaseDirectory. In the running app that is probably the executable's folder, so it works. A test host sets a different base directory, though. The new test helper calls ChkNetVerifyTables for every fresh database made WithSchema, and there ReadAllText would look in the wrong place. The fix is to take the directory of GetType(CLS_ChkNet).Assembly.Location, which is where Lorvavex.sql is probably copied next to the assembly. Using Environment.CurrentDirectory is no better, since it shifts with the caller, and the backup test already relies on it for something else.

One edge case is shadow copying or single-file publishing, where Location can be empty or point to a cache. I should check that the deploy and test projects copy Lorvavex.sql to the assembly's output folder. The GO batch splitting stays the same. Tests should pin down that running the check twice keeps existing rows and recreates a dropped table such as dbREPORTS.